When an arcade run ends, the result overlay shows the distance, but nothing about the run is kept. The save data gets no ranked and dated record and no update to total mileage, play count, best distance for the difficulty played, or last play time. Leaving the overlay also jumps straight to style select, so the player never sees the full result screen and its buttons. A finished run should be recorded properly, the overlay should show its rank, and leaving the overlay should open the result screen, whose own buttons lead on from there.

Right now, when `_stageManager.completed` turns true, the arcade scene disables input, copies `totalRunGrid` into `_sceneResultArcade.recordMileage`, shows the overlay and moves to the result state. Nothing reaches `SaveData`. When the overlay is left without a retry, the scene calls `Application.LoadLevel("StyleSelect")`. So the overlay has no rank to show, the statistics never move, and the result screen is never reached.

I'll gather the bookkeeping into one private method that runs at the moment of completion, before the overlay shows. It computes the mileage once and fills the stage fields the result screen reads: `stageRunLength`, and `stageFinishStyle` from the player's style. It inserts the run into the arcade records through `TrySetArcadeRecord` and hands the returned rank to the overlay's `scoreRank`. It adds the mileage to `TotalMileage`, adds one to `PlayCountInArcadeMode`, raises the best record for the difficulty played, and stamps the play time. The best-record slot is `BestRecordInArcadeNormal` offset by `stageDifficulty`. That probably assumes the per-difficulty items sit next to each other in `ExtraDataItem`, so I need to check the enum. I use `Mathf.Max` so a shorter run never lowers the best. I don't save here, because the result screens already save and writing twice is wasteful.

For the exit, I'll add a serialized `_sceneResult` field. Instead of loading a level, I copy the rank across and activate the result screen recursively, so it starts and shows itself. Its own Back, Retry and other buttons decide where play goes next. The scene builder in the tests has to create that result screen inactive under the run root and wire the new field.

The tests should pin down several things. A prior record list gets the run inserted at the right position with today's date. Total mileage, play count and the best record for the difficulty match the run. The overlay's rank and mileage text are correct. Retry starts a fresh run with the overlay hidden. Back brings up the result screen with the run's mileage, and its buttons load the expected scenes.